The gon-to-radian conversions in the trigonometric levelling calculations write pi out as a hard-coded literal, 3.141592653589793, in at least two places. That is harder to read and easy to mistype if the code is copied elsewhere. Use the standard library's pi constant instead, with no change to the computed results.

Two calculations convert gon to radians by multiplying by pi and dividing by 200. One is the cosine of the vertical angle hz, taken from the two vertical angle readings and used to get obO from distanceVan1. The other is the sine of the sample standard deviation of anglesDifferences, used for printObservation.stdMM. Both write pi as the literal 3.141592653589793. That is the double value of Math.PI, so swapping in Math.PI should give bit-identical results and needs no tolerance change. It also makes the intent obvious next to the comments explaining that 200 gon equals π.

I could add a shared gon-to-radians helper, but with only these two call sites a straight swap keeps the change minimal. Other files may still hold the literal, so a quick search is worth doing. A regression test should fix known inputs, such as the 98.5000 gon example in the comments and the 0.0001 gon case that the comment puts at about 0.157 mm/100m. It should assert that the outputs are unchanged.